The UI test helper that auto-answers dialogs and closes ELBEVEL_ screens misbehaves under Mono. When a screen is closed or handed to OnScreen in the same timer tick that also answers message boxes, the screen's own message boxes can go unanswered and tests can hang. Message boxes should always be answered first, and screens should only be handled once no message box is pending.

Right now the Tick handler walks every open form in a single loop. For a modal ELBEVEL_ form it records the screen and then either calls Close directly when OnScreen is null, or defers OnScreen with BeginInvoke. In that same loop it also records any MessageBoxForm it finds and sets its DialogResult to Answer. The trouble is the direct Close: it runs inside the tick, and a screen that asks a question while closing opens a message box right there. On Mono no tick fires while another tick is still running, so that message box is never answered and the test hangs. A screen can also be processed in the same pass where its pending message box is being answered.

I'm splitting the handler into two phases over a snapshot of OpenForms. First I answer every MessageBoxForm, and if any was answered I return. Only when no message box is pending do I handle modal ELBEVEL_ screens. Close also moves into BeginInvoke, so it runs outside the tick, the same way OnScreen already does. If a screen asks something and stays open, a later tick answers the box, and closing is tried again because the close path is not gated on `first`. OnScreen still runs only once per screen, guarded by the `seen` set. A test should show that a screen which asks a question on close does not hang, and that its message is added to Messages.